When the quick tab runs its one-shot sale (connect, sale, disconnect on a fresh Hardware), the pad does not always end the sale on its connected screen. If the pad is slow to work through the sale's closing reset, the disconnect happens while the Offline message is still waiting behind it, so the pad never gets it. The next quick sale then starts from a pad in the wrong state. Every quick sale should leave the pad having taken exactly one Offline message, even when the pad is slow, so that several quick sales in a row all succeed.

In the disconnect path, the driver calls `_commands.Disconnect()` and then `_commands.Dispose()`. The sale ends by queueing a soft reset and then an Offline message on that command queue. The queue's thread sends them in order. When the pad is quick, both go out before the one-shot flow reaches disconnect. When the pad is slow over the reset, the Offline is still queued when the link is torn down, so it is dropped. The pad stays in whatever state the reset left it in.

The fix I want is to stop the queue before disconnecting, so its thread sends what is still queued while the pad is still connected. One alternative is for the quick-tab flow to sleep or poll before disconnecting. That is a guess about timing and would still fail on a slower pad. Another is to drop the Offline from the sale's close. That would change what every caller sees. Draining at the point of disconnect keeps ordinary sales unchanged and only makes disconnect wait for work already promised to the pad. I still need to check that `Stop()` really waits for the queued items to be sent and does not just discard them, and that nothing blocks forever if the pad never answers.

To test this, the `QuickSale` helper needs a way to simulate a slow pad and to count what the pad takes. I plan to build the Hardware through `DeviceInitialize(url, url, logger)` instead of setting `TransUrl` and `StatsUrl`. The log callback sleeps for a given number of milliseconds whenever it sees the trace of a soft reset being sent. This probably works because the trace is logged while the pad is working on the message. The same callback counts each Offline message sent. The count goes back as the last reply field, so I am renaming `Fields`' `cancel` parameter to `extra`. The delay defaults to zero, so existing callers keep their behaviour.

The test should run two quick sales back to back with a 300 ms reset delay. Each one must report `Success`, with the description as the assert message. Each one must show that exactly one Offline reached the pad. Running two sales in a row covers the case where the first sale leaves the pad in a bad state for the second.